When the roller moves slowly, it slides across the ground without turning. Each small per-frame step falls under the minimum-movement threshold and is thrown away. The roller should turn by the total distance it travels, however slowly it goes, so its rolling matches its ground motion.

Right now each frame I take the horizontal move, with y zeroed so floor height changes don't count. I set the position, and I only rotate if that frame's move has squared magnitude above 1e-4f, which is about 1 cm. Any step shorter than that is discarded. At low speed or high frame rate, every frame can fall under the threshold, and the roller glides without ever turning. I could lower the threshold, but the threshold is probably there to avoid normalizing a near-zero vector, and a lower one still loses the leftover distance.

Instead I'll carry the sub-threshold movement forward in a Vector3 field. Each frame I add the move to it. Once the total passes the same threshold, I use the total as the move and reset it to zero. The axis and the distance-over-radius angle then apply to the whole accumulated distance. A back-and-forth jitter cancels out in the total, which is the right result. A test should check that many tiny steps in one direction turn the roller by the same total angle as one large step.